Nothing end-to-end checks that winning a clan challenge battle counts toward the clan's challenge. A player can create a clan, start the challenge in the Bronze part and win, but no test confirms that the server records the win for the clan in that part and that the clan window then shows one more win. Such a test is wanted, with an army of Bronze-part creatures. The challenge feature should not silently stop counting victories.

The clan tests already cover creating a clan and leaders' rights, but none plays a challenge battle through. The only code that drives a battle to its end by clicking the board is a loop inside the dungeon test. It waits for the player's turn, picks the nearest enemy stack, drags onto a point just above that enemy's cell, and presses "skip" if no "nextStep(" appears within 3 seconds. Copying that loop into the clan test would duplicate it. So I'm moving it into BattleTests as FightToTheEnd, together with its Count helper, and the dungeon test calls it.

One weakness matters more in a PvP arena. A stack that has already waited cannot skip again, and the loop would stall. The shared version first tries "skip" and then "shield" if still nothing moved, so a stack out of reach waits and then defends. The loop stays capped at 40 turns and stops on "battleFinish".

The new test logs in, sets level 10 and 500 crystals, and gives 27 of creature 1003. It sends an army of 1001x1, 1002x1 and 1003x27 and confirms onSetArmyDescription. It then creates "Dragon Riders"/"DRG", opens the challenge tab and expects "Wins: 0 of 3". It starts the left challenge and expects tryJoinPvPPool(1, 1) => Ok, then fights to the end. The test should pin down a WinHero battleFinish and the server line "clan challenge: a win of Dragon Riders in the Bronze part: 1 wins, Available". It should also check "Victory!" and, after closing the result form and reopening the clan tab, "Wins: 1 of 3".